cAvatar picks gear slots for the staff, off-hand and the four helm pieces by bare numbers (9, 5, 14, 15, 22, 23). It does this in the loop that skips weapons and helms when printing, and in EquipStaff-style, EquipOffHand-style and EquipHelm copying. The only thing tying those numbers to the gear parts is a doc comment on eGearPart. If someone reorders or inserts a gear part, these methods quietly copy or skip the wrong slots. The indexes should follow the gear-part enumeration itself, so reordering it cannot break equipping or printing.

Right now the print loop walks mGearSprite by index. It skips i equal to 9, 5, 15, 14, 23 and 22, and a comment labels those as staff, offhand and helm. The equip methods copy zTarget.mGearSprite[n].sprite into either mGearImage[n] or mGearSprite[n], chosen by mbCard. They use 9 for the staff, 5 for the off hand, and 15, 14, 23 and 22 for helm back, front, side L and side R. The doc comment on eGearPart even lists these numbers, so the contract lives in prose spread across three places.

The problem is that nothing in the compiler links those literals to eGearPart. In the enum as written, staff is ninth counting from zero and offHand is fifth, so today the numbers agree. The enum line with helmSideL and helmSideR is cut off where I'm reading, so I should confirm it still puts them at 23 and 22 before relying on the old comment. Any reorder would leave the literals pointing at other slots with no error. The equip code would then copy a cape or a bracer instead of a helm, and the print loop would hide the wrong parts.

The fix is to index with (int)eGearPart.staff, (int)eGearPart.offHand, (int)eGearPart.helmBack, helmFront, helmSideL and helmSideR everywhere the literals appear. The trailing comments naming each slot become redundant, and so does the "15 helm back, 14 helm front…" comment in EquipHelm. The enum's doc comment should drop the list of numbers. It should still say the order must match mGearSprite and mGearImage, because they are used directly as array indexes. That requirement remains real, since the arrays are probably populated in the inspector in enum order.

I could introduce named int constants or a helper that takes an eGearPart and returns the sprite. Constants would just duplicate the enum and could drift the same way. A helper would be tidier, but it is a larger reshaping than this needs. Casting the enum at each use keeps the code's shape and behaviour identical, and it removes the drift risk in this code. The skip condition in the print loop gets long. I could fold it into a small set or a switch, but a straight chain of != comparisons keeps the logic obviously equivalent to what exists now.

Edge cases: behaviour must not change if the enum values really are 9, 5, 14, 15, 23 and 22. So I'll check the full enum declaration to make sure helmSideL and helmSideR land where the old comment claimed. If they don't, the existing code was already pointing at different slots, and I'd want to know that rather than silently change behaviour. Other files may use numeric gear indexes too, so a search for mGearSprite[ and mGearImage[ with literal indexes elsewhere is worth doing.

For tests, the useful pin is that (int)eGearPart.staff is 9, offHand is 5, helmFront is 14, helmBack is 15, helmSideR is 22 and helmSideL is 23, matching the previous literals. Beyond that, an equip test should check that after EquipHelm, in both card and non-card modes, exactly those four slots take the target's sprites and no others. The print loop should also be checked to skip the same six slots as before.